The code that writes the active graphics view back into the current viewport record exists twice. It appears once inline in the helper that resets the view to top-down, and once as a private method in the WPF view control used after fit and zoom. Both copies must stay identical, so the same transaction logic should live in one shared place.

Today the method that turns the view to look down the Z axis opens a transaction itself before invalidating the device. It fetches `CurrentViewportTableRecordId` for write, and if that is an `AbstractViewTableRecord` it wraps it in `AbstractViewportData` and calls `SetView`, then commits. The WPF control's private `StoreView` does exactly the same against `Document.GetDatabase()`. Any fix to one, such as handling a record that is not an `AbstractViewTableRecord`, could easily miss the other.

I'll pull the block out of the inline helper into an internal static method that takes the `Database` and a `Teigha.GraphicsSystem.View`. I'll call it from the reset path, delete the WPF private method, and point both WPF call sites (after `SetView` in the fit path and after `Zoom`) at the shared method. Passing the database explicitly keeps the helper independent of any document object. Behaviour should stay identical, including silently skipping records of other types. A test should check that after zoom or reset the stored viewport matches the active view.